Nothing checks what happens when a round is paused partway through. I want proof that pausing freezes the car in place no matter how long the pause lasts. After resuming, the car should drive on and the round should still be running. Otherwise a car that drifts, jumps or ends the round during a pause would go unnoticed.

RoundTests has a test that starts a round and checks it is not finished and that the host logged no errors. It never pauses. I'll add a test that boots, taps to start, waits 1 second so the car is clearly moving, and records the car's position. It then pauses, waits 2 seconds and resumes. Right after the resume I check that the position still equals the recorded one exactly. Checking before any further wait also catches a jump on resume, not just drift while paused.

Then I wait 0.2 seconds and require y to have grown by more than 1. That assumes the car heads up +y early in a round and moves faster than 5 units a second, which I probably need to confirm. Finally the round must still be unfinished. If this fails, the state log now prints the car's position, heading and rope state, which should help diagnose it.